Running a user data migration's Up or Down returns a task that completes immediately. The backup and the migration step are left running on their own, so callers cannot tell when a migration has really finished. Migrations may then overlap, or run before their backup is done. The returned task should complete only after both steps have finished, in order.

Right now Up calls BackupBeforeUp and MigrateUp, and Down calls BackupBeforeDown and MigrateDown. None of these calls is awaited, and both methods return UniTask.CompletedTask. That makes the fire-and-forget behaviour intentional, and the doc comment even says so. The effect is that the migrate step can start before the backup finishes. Any exception from either step is also dropped instead of reaching the caller. Whatever runs a chain of migrations probably expects each Up to be done before the next one starts. I'll make both methods async and await the backup first, then the migrate step. Down stays virtual, so subclass overrides still work. I'll rewrite the doc comment to describe the new behaviour.

I considered chaining the calls with ContinueWith or a WhenAll, but sequential awaits keep the order clear and let faults propagate. One edge case is a failing backup: with the awaits in place, the migrate step will no longer run. A test should check three things. Migrate starts only after the backup completes. The returned task stays pending until migrate completes. A fault thrown in the backup surfaces from Up or Down, and migrate is never called. The callers of Up and Down still need a look, in case any of them relied on the old immediate return.